The mouse settings views hard-code the same product names and support-page links in several places. The Bluetooth Mouse (2nd Generation) and Wireless Mouse names, in Chinese and English, and their matching support pages, are typed out again in each view and in each event handler. Renaming a product or moving a support page means hunting down every copy, and copies have already drifted. One software-update button opens the wireless mouse page. Each name and link should be defined once and reused everywhere, with what users see staying the same.

In this view the device-type switch sets DeviceName from inline literals. PermissionDevice.标准双屏 gets the Bluetooth Mouse (2nd Generation) name, and 轻量右屏 gets the Wireless Mouse name. In both cases the choice depends on whether UICultureName is exactly "zh-CN", and any other culture falls back to English. Two separate handlers then set process.StartInfo.FileName for the support page. Each one repeats the same four links: a CN and an EN page for the 标准双屏 mouse, and a CN and an EN page shared by 轻量右屏 and 轻量左屏. These strings are the same ones that other views type out again, such as the device list that overrides deviceName per type and culture, and a help view with its own update links.

The problem is duplication, not wrong logic here. The only place I can see drift is in that other help view. Its software-update handler uses the same wireless mouse link as its mouse-update handler, which looks like a copy-paste leftover. Pulling these values into the shared ConstantParam class gives each name and link a single definition. Several views also hard-code asset paths that can move into that class.

I am deliberately not moving the strings into culture resource files, even though the repeated UICultureName checks hint at it. The existing code compares against "zh-CN" exactly and treats everything else as English. Resource fallback would change which text appears for other Chinese cultures. It would also be a much wider change. Keeping the if/else and only replacing the literals keeps the behaviour identical. I name the constants per model and language: MOUSE_CN_NAME_CD23 and MOUSE_EN_NAME_CD23, MOUSE_CN_NAME_CD26 and MOUSE_EN_NAME_CD26, and MOUSE_CN_UPDATE_URL_CD23 and MOUSE_EN_UPDATE_URL_CD23 for the 2nd-generation pages. The wireless mouse pages get MOUSE_CN_UPDATE_URL and MOUSE_EN_UPDATE_URL without a suffix, because the help view uses them that way too. The software update gets its own SOFT_CN_UPDATE_URL and SOFT_EN_UPDATE_URL, so it can point somewhere else without touching the mouse links.

The main risk is a typo in a constant. The product names contain ASCII parentheses in Chinese and no space before the parenthesis in English. Each constant must match the old literal character for character, or users would see different text. Both update handlers in this file need the same replacement, and so do the 轻量左屏 branches, which share the 轻量右屏 case. Other views also use the same literals for names, colour images and keyboard images, and they need the same treatment. Any remaining copies elsewhere in the project still need a search.

A test should check that each new name and link constant equals the exact string it replaces, including the Chinese characters. It should also check that DeviceName for 标准双屏 and 轻量右屏 resolves to the CN or EN constant for "zh-CN" versus another culture such as "en-US". For the software update, it should only confirm that the link comes from its own constant, not check its value.